The new-server event panel's tabs do nothing when clicked. Clicking a tab (rankings race, limited rewards, ranking, camp ranking, value pack) should switch to that tab's page and load the data for whichever open new-server activity uses that display mode. Right now players can't browse the event.

NewServerActive already has SetCurrentType and content builders such as InitDayContent1, but nothing connects a tab click to a page change or a data request. The panel setup in GUIManager is going to attach a click handler to each Tab object and pass a display mode (1, 2, 3, 4 or 9) and a tab index. So the panel needs one public entry point that takes both values. It first calls SetCurrentType(mode, tab, 0) so the page switches right away. Then it finds the activity to ask the server about. An activity's sort field is its display mode, so I look in lguiNewKfActivityData.activityConfArr for the first entry whose sort matches the mode. I send SendTitleMessage with that mode and the activity's type and id. I keep the lookup in the panel rather than in GUIManager because the activity list can change after setup, and a lookup at click time always reads the current list.

There are two edge cases. activityConfArr may be null before the server sends it. Also, no open activity may use a given mode. In both cases I still switch the page but send no request, so nothing throws. A test should click each tab and check two things. First, the matching request carries the type and id of the activity whose sort equals the mode. Second, a null list or a mode with no activity causes no send and no exception.